Copying a quote to the clipboard and pasting it back into the quote control doesn't work. The copy and paste buttons fail before any quote data is written or read. Users need to duplicate a quote this way, so both buttons should work again. The clipboard text should keep its current format.

Both btnCopiaPreventivo_Click and the paste handler build a throwaway element with CreateNode(XmlNodeType.Element, "", ""). The copy side passes it to preventivo.Save and puts node.InnerXml on the clipboard. The paste side assigns the clipboard text to node.InnerXml before building a new Preventivo. As far as I know, XmlDocument rejects an empty local name when it creates an element, so the node is never built. In the paste handler that exception is probably swallowed by the catch meant for malformed clipboard text, which hides the real cause.

The wrapper is only a container, and only its inner XML crosses the clipboard. So giving it any valid name fixes the problem without changing the clipboard format. I use "Preventivo" in both handlers so they stay mirrored. I'll update the comments that still say the name is empty.

A test should copy a quote, paste it back and get an equivalent quote. It should also confirm that non-XML clipboard text still ends up in the catch.